Double-clicking a search result should bring the matching open document to the front, but the result only knows the file path, and open documents can't be found by their path today. Activating by path should focus the open document for that file, and report failure when none is open.

Right now every document view model gets a fresh Guid as its _serializationId in the DocumentItemViewModel constructor. LoadFromFile sets FileName and, for a top-level document, the Title, but keeps the Guid. That Guid is presumably what the docking side uses to tell documents apart. So a path from a search result has nothing to match against, which is why the search can't bring the right document forward. The simplest fix is for LoadFromFile to set SerializationId to documentPath when the document is not a sub-document. Then a lookup by id in the manager's ActivateDocument works with the path directly, and I don't need a second index keyed on FileName. Sub-documents keep the id their editor gives them. I still need to check how renames update this id, since DocumentRenamedHandler probably has to keep it in step with the path.

The test opens two Lua library documents at different paths and clears IsActive on both. It then asserts that ActivateDocument("/p/Tools.lua") returns true and that GetActiveDocument() returns that second document. It also asserts that a path with no open document returns false.